The world-seed test in WorldTests does not really check what it claims. Its "different seed gives a different world" assertion compares the tiles of every map from the first run with only the biome tiles of the second run. Those two sets differ anyway, so the check would pass even if the seed were ignored. The saved-world check also rebuilds the expected biome tiles by prefix-matching the full set, which is indirect and fragile. The assertions should compare like with like, so that a seed regression actually fails the test.

In SameSeedGivesSameTilesAndSavedWorldLoadsFromItsFile, primero holds Tiles(Program.Mapas) from the first "semilla" run. After the "otra" run, the test asserts that primero does not set-equal Tiles(Biomas). Program.Mapas probably covers more maps than Biomas, so primero holds tiles that the biome set never can. The inequality is then true by construction and proves nothing about the seed. The load check gets its expectation by filtering primero with Biomas.Any(t.StartsWith). That depends on how Tiles encodes map names into its strings. It could wrongly keep tiles if one map name is a prefix of another, which still needs a look.

My fix is to capture the biome tiles directly after the first run, as biomas = Tiles(Biomas), next to primero. The different-seed check then compares biomas with Tiles(Biomas) from the "otra" run, so both sides cover the same maps. The loaded-world check compares biomas with Tiles(Biomas) after loading from the file. I could filter primero more carefully instead, but taking the snapshot directly is simpler and removes the prefix dependency altogether. The same-seed check on primero against Program.Mapas stays as it is, because it already compares like with like.

Tiles returns a HashSet<string>, so in the first test I also use the Count property instead of LINQ's Count(). The threshold of 400 * 400 stays unchanged. After this, the test pins down three things: the same seed reproduces every map, a different seed changes the biome tiles, and loading the saved file restores exactly the biome tiles from the first generation without rewriting semilla.bin.